Several local names in the core code misstate what they hold. In the view model constructor, the button found by the "map-action" type is called `mapAction` and its cast is called `mapBoxAction`. These should read accurately so the code is easier to follow. Behavior must not change.

In the constructor, after hooking `Filter_PropertyChanged`, the code looks through `Model.BottomButtons` for the first button whose `Type` is "map-action". It stores that button in a local named `mapAction`, then casts it to `MapAction` under the name `mapBoxAction`. That second name suggests a Mapbox-specific type, which it is not. The generic button is also labelled as if it were already the action. I'm renaming the found element to `mapButton` and the cast result to `mapAction`. This matches the same cleanup elsewhere: `ViewModelTypes` replaces `ViewFactories`, and `inflatedType` fixes the casing of `inflatedtype`.

The logic stays exactly as it is. The null check, the `as` cast, assigning `Points` to `FilteredPoints`, setting `FilteredMapAction`, and storing `PathTitle` in `DefaultMapTitle` are all unchanged. That includes the existing quirk that a "map-action" button which isn't a `MapAction` would leave the cast null. The renames are purely local, so no other code needs updating, and existing tests only need to confirm the map still starts with all its points and the default title.